Studio needs to move to the newer System.IO.Abstractions API. In that API the file-info factory method FromFileName is obsolete or gone, and wrappers are now the IFileInfo and IDirectoryInfo interfaces rather than the base classes. The project-file tracking code that computes edit-denied reasons and file signatures has to keep compiling and behaving the same after the upgrade.

Today GetEditDeniedReason and CreateSignature both get a file wrapper through _fileSystem.FileInfo.FromFileName. GetEditDeniedReason passes that wrapper to _fileSystem.IsEditingAllowed and takes the first result whose IsEditingAllowed is false. CreateSignature reads LastWriteTimeUtc for the FileSignature. With the upgraded library, the factory call becomes FileInfo.New, which returns IFileInfo. IsEditingAllowed probably still takes FileSystemInfoBase, and I'd rather not widen that extension's signature here. So I cast the result to FileSystemInfoBase. That should hold because the concrete wrappers derive from it, but any test double that only implements IFileInfo would throw on the cast, so mocks need a look. LastWriteTimeUtc is on the interface, so CreateSignature needs only the factory change.

The using for UiPath.Studio.Contracts.Utilities appears to be unused now and can go. Other code such as the background enumerator and the snapshot switches to IDirectoryInfo and IFileInfo at the same time. A test should check that a read-only or locked file still gives a non-null deny reason, and that signature timestamps are unchanged.